The test suite has no check that a car driving into the coin power-up actually collects it. A coin regression could slip through unnoticed. We want a test that confirms the balance rises, the coin counter text updates, and the coin moves out of the way.

The game tests already cover things like the cup hiding once it is used and pause freezing play. Nothing exercises the coin power-up under "PowerUps". That path probably involves collision, the persistent coin balance on SimplePersistent, the HUD coins text, and the item relocating itself. Any of those could break quietly. I am adding a test rather than changing game code, because the request is about coverage.

I start play with TutorialsDone so tutorials don't interfere. I enable powerUpCoins and put it 8 units along x from the current car. Then I let Play.Until wait, with a bound of 1, for coinBalance to reach 1. The helper's time units still need a look. Once the coin is collected I pin down three things: ItemDollar.CollectedValue is 1, Game.coinsText reads "COINS\n1", and the coin's y is above 20, which shows it jumped away rather than staying in the road to be collected twice.